The email helper that builds questionnaire invitation emails does not follow the enum names the rest of the application now uses. The forms refer to survey categories such as EpisodeReferral, EpisodeFollowUp and PathwayEnd, and to the NotDefined patient version. The helper still uses its own older set of category, communication-type and version names. These need to line up so the correct subject, body and attachments are chosen for each questionnaire category.

Separately, the facility email editor inserts the carer impact link placeholder as {CarerImapctQuestionnaireLink}. That token is never filled in, so recipients see the raw placeholder where their link should be.

The helper makes every decision from a few enum values. The constructor loads the patient with EPatientManager.getByID and passes SystemConstant.EePPOCVersion.Defective. Three places branch on the schedule's category. The first is the adult email switch. The second is the paediatric intro, patient, carer, carer-impact and conclusion sections. The third is the attachment lookup switch. In those branches, SurveyCategories.Final selects the "last" email, and SurveyCategories.EpisodeEnd together with Flag_EpisodeEndQuestionnaire == 1 selects the episode-end email. Everything else falls back to the follow-up text. Attachments are then fetched from DocumentManager.get using CommunicationType.InitialAttachment, LastAttachment, EpisodeEndAttachment or FollowupAttachment.

The forms that build and show surveys already use one consistent naming: SurveyCategories.EpisodeReferral, EpisodeFollowUp and PathwayEnd, and EePPOCVersion.NotDefined for the patient and episode lookups in one of them. The helper's names do not match that set. I am mapping each one by meaning, not by spelling. Initial becomes EpisodeReferral. The category that triggers the "last" email becomes EpisodeFollowUp. The one that triggers the episode-end email becomes PathwayEnd. The patient lookup moves to NotDefined, the same value one of the forms now passes for its patient and episode lookups. The attachment keys become the InitialEmail, LastEmail, EpisodeEndEmail and FollowupEmail communication types. I still need to check that DocumentManager stores attachments under those keys, because otherwise every email would silently go out with no attachments.

I could have added aliases so both old and new names compile. I am not doing that. Duplicate enum members with the same values would let the two namings drift apart again, and the helper would keep reading differently from the forms around it. A straight rename keeps the branching logic exactly as it is. The Flag_EpisodeEndQuestionnaire check stays on the PathwayEnd branch. In the attachment switch, PathwayEnd with the flag off still falls to the follow-up attachments, and the default case still uses the follow-up attachments.

The placeholder problem is separate. The content builder replaces {CarerImpactQuestionnaireLink}, but the facility form inserts the token as {CarerImapctQuestionnaireLink}. Emails built from templates made through that form therefore keep the literal token. Fixing the form alone would not help the templates already saved with the misspelling. So the helper will also replace the misspelled token with CarerImpactQuestionnaireLink, right after the correctly spelled replacement. The two strings cannot overlap, so order does not matter, and a template that contains both spellings gets both filled in. This only applies to the email body. The subject builder does not replace either carer-impact token today, and I am leaving that as it is.

Edge cases to watch: a schedule whose category is EpisodeFollowUp must still take the "last" branch before the PathwayEnd check, as Final did before. A PathwayEnd schedule without the flag must get follow-up text and attachments. The paediatric sections check SurveyTypeID 5, 7 and 3 before looking at the category at all, and that precedence stays as it is. I should also search the project for any other use of the old names so nothing still refers to them.

Tests should cover each category and confirm it selects the expected subject, body fragment and attachment communication type. That includes PathwayEnd with Flag_EpisodeEndQuestionnaire set to 1 and to something else, plus a category that hits the default branch. Another test should check that a body containing {CarerImapctQuestionnaireLink} ends up with the carer impact link in its place, and that the correctly spelled token is still replaced.